The biomes have been re-themed, and the old biome type (Mall, Cafe, Office, Museum, Treasury) is giving way to a new set of world biomes. The call-to-action controller still gates its social, email, cross-promo and seasonal prompts on the old biome names. Until it moves to the new roster it will not build, or it will gate against stale values. The goal is for every prompt to unlock at the same relative point in a player's progression as before, with the chest-count and other conditions unchanged.

The CTA controller walks a chain of `if (!ctaSpawned && ...)` checks. Each check compares `BiomeController.TopBiomeUnlocked()` against a threshold from the old `Biome` type. Twitter needs Mall and 15 opened chests. Instagram needs Cafe and 30. Facebook needs Office and 50. Discord needs Museum and 60. Reddit needs only Treasury, with no chest minimum. Coffee Craze, Merge Crafter, Nimrod's Wishlist and the email link are all gated at Office, with Coffee Craze and Merge Crafter adding their own checks on a redeemed AMP code and a pickaxe unlock. The seasonal offer needs Mall plus an active season payload. Only the first eligible prompt spawns on each pass.

The project is moving to a new biome roster, so these references point at names that no longer describe the world, and probably no longer exist. The controller has to move to the new type. I will map each old tier to the new biome that sits in the same progression slot: Mall becomes `Biomes.Desert`, Cafe becomes `Biomes.Snow`, Office becomes `Biomes.Cave`, Museum becomes `Biomes.Nether`, and Treasury becomes `Biomes.Mesa`. Every comparison uses `>=`, so the thing that matters is ordinal position, not the name. Before relying on this mapping I need to check that the new enum declares Desert, Snow, Cave, Nether and Mesa in that ascending order. I also need to check that `TopBiomeUnlocked()` now returns the new type, because that is what keeps the comparisons valid. If the order differs, the prompts will fire earlier or later than the current design intends.

I considered two other routes. One is keeping the old names as aliases on the new type. The other is comparing against raw integers. Both would keep this file compiling with fewer edits. But aliases keep a dead theme alive in the codebase, and raw numbers hide what tier a prompt is tied to. Naming the new biomes directly is clearer, and it will break loudly if the roster changes again. Nothing else in these conditions changes: the chest thresholds, the `crazyforcoffee` code check, the `Pickaxe.MergeCrafter` unlock check and the seasonal event ID logic all stay as they are.

There are two edge cases. First, a player who already had, say, Office unlocked should have Cave unlocked after the switch. That depends on how the biome controller stores and migrates its saved value, and that still needs a look. If it stores ordinals and the positions line up, existing players see no change in which prompts are eligible. Second, the Reddit prompt sits at the highest tier and has no chest minimum, so it should only become reachable once Mesa is unlocked. I want to make sure Mesa really is the end of that same slot, so Reddit does not start appearing for mid-game players.

Other places probably still reference the old type: the biome controller itself, save handling, and any UI or spawning code keyed by biome. Those are part of the same rename and need the same treatment. Within this controller, I should search for any leftover `Biome.` references outside these conditions so none are missed.

A test should pin down each gate at its boundary. With the top unlocked biome one step below the threshold, the prompt must not spawn. At the threshold, with the other conditions met, it must spawn. For Twitter, Instagram, Facebook and Discord, the test should also confirm that a chest count just under 15, 30, 50 and 60 respectively blocks the prompt. The test should check that Reddit spawns at Mesa with zero chests, and that the seasonal offer needs both Desert and an active season payload.